The player's Parse record always stores gender as "female", whatever the player's real gender is. The Parse update calls also break when the Facebook or Parse login fails or is cancelled. The "Parse Profile" flag is marked done even when the save fails, so a failed save is never retried. The record should hold the player's actual gender, and failed logins should be handled quietly.

Right now `MyParseUser` writes the literal "female" in both branches. When there is no current user, it calls `ParseUtil.ParseLogin` and then dereferences `ParseUser.CurrentUser` without checking it. `ScoreUpdate` does the same, so a failed login ends in a null dereference. `ProfileUpdate` calls `SaveAsync` and sets the pref right away, without waiting for the save. `LoginCallback` and the other login callbacks go on to fetch gifts and scores even when `FB.IsLoggedIn` is false. The likely consequence is a Parse login with an empty id.

The simplest fix is to make the gender a parameter of `MyParseUser`, rather than keeping a hard-coded value beside a separate setter. I'll return early when the user is still null after login. In `ProfileUpdate` I'll wait on the save and set the pref only if it succeeds, logging the `AggregateException`. The test should pin down four things. A callback for a failed login must not log "Parse login failed". `MyParseUser("male")` before login must leave `CurrentUser` null. After login the stored gender must equal the value passed in. The profile flag must still end up set.